The artist info panel still refers to a currency enum member named `irine` and still imports JSON and parser namespaces (LitJson, MagicTree.Parsers, SimpleJSON). Other UI components are moving to the consolidated currency and item type names. The costume slot coin icons and the default coin icon here should use the standard coin currency in the same way, and the component should not depend on libraries it no longer needs. This keeps the project compiling and the icons consistent across screens.

In `UI_Comp_ArtistInfo`, the setup loop walks `ListContent_CostumeSlot`. For each child it records a coin slot in `CostumeCoinSlot` and sets that slot's "CoinIcon" sprite through `MainSystem.Instance.Get_SpriteCurrency(GlobalConsts.CurrencyTypes.irine)`. Later, where the artist description is built, `DefaultCoinIcon.sprite` is set the same way. The wider effort across the UI drops the old currency and item names in favour of upper-case members such as `COIN`, `CASH`, `CURRENCY` and `INVENTORY`. So `irine` probably no longer matches anything in the enum, and this file has to follow or it will stop compiling.

Both call sites are costume and artist coin prices, so `CurrencyTypes.COIN` is the right mapping. The interior shop maps its "coin" price type to `COIN` in the same way. I am not inventing another sprite lookup or a local constant. `Get_SpriteCurrency` stays the single source, so a change to the icon lives in one place. The file also imports `LitJson`, `MagicTree.Parsers` and `SimpleJSON`. The indexer access on `ArtistDB` and `PublicIcon` probably goes through types that come from elsewhere, so I drop those imports. I still need to confirm that nothing else in the file uses JsonData or JSONNode types. If something does, the build will fail and I will keep the import that is actually needed.

Other references to `irine` or the old mixed-case names elsewhere in the project need a sweep. The compiler will flag them. To verify, I open the artist info panel and check that every costume slot's coin icon and the default coin icon show the coin sprite, not a missing or wrong one. I also want to confirm that the text coin values still fill in.